If the app crashes or is closed during game acceleration, the recovery record on disk still says no services were stopped, so recovery probably never restarts them. Separately, the freed-memory total counts processes that could not actually be ended. Recovery should restart the stopped services, and the reported total should include only processes that were killed.

AccelerateBackground starts StopServices and CleanMemory without awaiting them, and each yields at its first delay. So SaveRecoveryDataFile runs before any service is stopped, while InGameAccelerating is still false. StopServices sets InGameAccelerating to true only after its loop finishes without an exception, and the comment says StartRecovery restarts services only when that flag is true. The saved record therefore never holds true. If recovery reads its state from that file, which is probably how it works, it skips restarting the services. I call SaveRecoveryDataFile again right after the flag is set, inside the try block, so a failed run still leaves the earlier record alone. I keep the early save because it records state before anything changes, and I update the summary comment to say so. I still need to check that saving twice is harmless and does not race with the save in AccelerateBackground.

In the memory cleanup, totalSize is increased before p.Kill(). If Kill throws, for example because access is denied or the process has exited, the catch logs the error but that process's memory is already counted. Adding the size after Kill returns means only killed processes are counted, and I adjust that comment too. A test should check that the recovery file has InGameAccelerating true after StopServices succeeds, and that a process whose Kill throws adds nothing to the total.